When the app installs a downloaded update, the installer has to keep running after the app closes, because installing the package shuts the app down. Today the update flow can't reliably finish the install and bring the app back afterwards. I want the install to run on its own, optionally report progress, report clearly whether it succeeded or failed with the reason, clean up the downloaded package when asked, and reopen the app once it is done. Only a properly formed app identity should ever be used to reopen the app.

Right now UpdateInstallPlan holds a validation step that returns true or false and sets a problem message. It has nothing that describes the install itself. The install uses Add-AppxPackage with -ForceApplicationShutdown, which takes the running app down. So the work has to happen in a process that outlives the app and its Job. I am adding a breakaway child process for that. This class needs to supply the PowerShell text it runs, and a way to check the AUMID it will be given.

I want the script text to be fixed. The package path, AUMID, parent pid and delete flag come from DALRENOR_UPDATE_* environment variables, and the caller sets them. The alternative would be formatting those values into the script, but then quoting a path or id correctly inside PowerShell becomes its own problem. A fixed script also lets a test check it as plain text. The AUMID is then used in a shell:AppsFolder argument, so IsValidAppUserModelId requires a specific shape. That is a family name of 3 to 50 letters, digits, dots or dashes. Then an underscore and a 13-character lowercase alphanumeric publisher id. Then "!" and an app id that starts with a letter and has up to 63 more letters, digits or dots. It also caps the total length at 256 and rejects null.

Progress is optional. When it is on, the script writes PROGRESS:0 before the install and PROGRESS:100 after. When it is off, the format string is empty and those lines are blank. Success writes INSTALLED. A failure writes "FAILED: " plus the exception message and exits 1. The finally block removes the package only when DALRENOR_UPDATE_DELETE_PACKAGE is '1'. Relaunching is appended after the try block, so a failed install exits before it reaches that point. Wait-Process uses a 60-second timeout with SilentlyContinue, so the script carries on if the parent has already gone.

The caller still has to validate the AUMID and set the environment before it starts the breakaway process, and that code needs a look. The tests should check several things. INSTALLED must appear before Wait-Process. The script must use -LiteralPath $package. AppsFolder should appear only when relaunch is requested, and PROGRESS only when progress is requested. The AUMID cases should accept a normal id and reject null and an id with trailing quote-and-command text.